Loading an object's relationships in this view model goes through the canvas model service over the SDK request pipeline, with a binary object id. The relationships should instead come from the project service, keyed by the object's GUID in its braced string form. The lookup should read from the same source the rest of the project uses, so the view shows consistent relationships. Imports that are no longer used should be dropped.

Right now the lookup runs inside an async lambda passed to AsyncHelper.RunAsync. That lambda builds a GetObjectRelationshipsRequest through CreateRequest, sets ObjectId with ByteStringConverter.ToByteString(objectId), sets IncludeReferenced, and awaits ICanvasModelService.GetObjectRelationshipsAsync. I want to keep the same request type and the IncludeReferenced flag but send it to the view model's projectService. The request type probably comes from SolreTro.Api.Dto.Project, so I need that import. Its ObjectId takes a string, so I pass objectId.ToString("B"). The call is synchronous, so the lambda no longer has to be async. Because it still runs inside RunAsync, it stays off the UI thread. The request no longer comes from CreateRequest, so I should check that CreateRequest was not adding headers or context the project service also needs.

The handling after the call stays as it is: a null response, or null Relationships, still leaves relationshipAnys null. With the serialization, platform module, controls models and Dto usings gone, I still need to check that nothing else in the file uses them. A test should confirm that the id reaches the service in braced "B" form, that IncludeReferenced is true, and that a response with null Relationships leaves relationshipAnys null.